Opening the database connection fails because the connection string it builds is meant for OLE DB, not for the SqlConnection it is handed to. Both sign-in modes, the separate user and password and Windows credentials, should connect reliably. Several result sets may need to be open on one connection at once.

Today, when a database user is set, the code builds "Provider=SQLOLEDB;…;UserId=…;Password=…;". Otherwise it builds the same string with Integrated Security=SSPI. The string then goes to new SqlConnection(_ConnString) and conn.Open(). The SQL Server managed provider probably rejects the Provider keyword, since that belongs to OLE DB. It also expects "User ID", not "UserId". So the connection fails before it opens. I could switch to OleDbConnection to keep the string as it is. But the code is already built around SqlConnection, so I will fix the strings to match that provider instead.

For both branches I will drop the Provider part. The username branch gets "User ID". I will also append MultipleActiveResultSets=true so callers can keep more than one reader open on one connection. Whether any caller actually does that still needs a look. Tests should open a connection in both modes: with sDBUser set, and with sDBUser null or empty. A password containing ';' is still concatenated as-is, so I will note it for follow-up.